The internal controls that only watch state (overview following, focus fader lock and GUI assign mode) are created with the regularity used for desk controls. They should be classed as automatic, code-driven listeners, so that nothing mistakes them for real panel controls.

In this file each of the three switches, mIsFollowingSwitch, mIsFocusFaderLockedSwitch and mIsOverviewAssignModeSwitch, is an AutoEventAssignerControl. Each is named "Automatic" but is given AssignerRegularity.Desk, with both numeric arguments set to 0. The name and the regularity disagree. Anything that filters, counts or routes controls by regularity probably treats these listeners as physical desk controls, which they are not. The fix is to give them AssignerRegularity.Automatic. The name and the 0, 0 arguments stay as they are.

The same mismatch occurs elsewhere. Listener controls in other classes use Desk, All, Local, Command or ApplicationView, and each of those should become Automatic too, so that every internal watcher is classed the same way. I still need to check whether any code looks up these controls by their old regularity. A test should confirm two things: each of these switches reports Automatic, and its state-change callback still fires when the monitored function changes.